When a factor is printed over Bluetooth and the server sends a field back as null, such as the report title, factor number, customer name or an item line, printing stops partway through. The app then falls over instead of telling the user what went wrong. Fetching the factor image path has the same problem. The user should get the existing toast or error message with the failure text, not a crash, so they know the print did not complete.

The printing method writes fields like Factor.ReportTitle to BluetoothPrintDriver.BT_Write and passes their .Length. If the server leaves one of these null, that throws a .NET NullReferenceException. The surrounding try only catches Java.Lang.Exception, so the managed exception is never caught and goes up the stack. The two calls to MyService.WebServiceInstance.Get_FactorImage_Path are guarded the same way. A web service call that fails probably throws a managed exception such as a WebException or a SOAP fault rather than a Java one, so those handlers likely miss it as well.

I will widen all three catches to System.Exception. In Xamarin, Java exceptions that cross into managed code arrive as Java.Lang.Throwable subclasses, which derive from System.Exception, so the wider catch still handles everything the old one did. Every existing handler uses only e.Message, so the handler bodies need no change. I am not adding null checks for every field. The comment lists many unchecked fields, and guarding each one is a bigger change. The catch already reports to the user, so catching properly is the smallest fix. I will update that comment so it says the catch shows the error in a toast, instead of saying it only handles Java exceptions.

One edge case remains. Anything already sent to the printer before the exception stays printed, so the user may get a partial slip with the toast. A test should give a factor with a null ReportTitle and check that the type 1 toast appears without a crash. It should also make Get_FactorImage_Path throw a managed exception, then check that the first path shows its toast and returns, and that the second sets Params.ErrorMessage and returns null.